The storey image view works out a free manifold number by rebuilding the manifold name with its own copy of the naming format. If that format drifts from the one used when manifolds are created, the duplicate-name check silently fails. The naming rule should live in one place.

When a manifold is added, the storey image view starts the id at the count of ManifoldVI items plus one. It then increments the id while any remaining manifold already has the candidate name. It builds that candidate by hand from StoreyManager.ManifoldSymbolPrefix, the storey name and the two-digit number. DataManager.CreateManifold builds the name it actually assigns with the same expression, written separately. The skip logic only works if the two strings match exactly. Any later change to the prefix or padding in one place would let a duplicate name through.

I will move the expression into a public static GetManifoldName(Storey, int) on DataManager, with the existing comment, and have both CreateManifold and the view's while loop call it. That way the check and the creation cannot disagree. A test should create manifolds, delete one, add another, and assert that the new name differs from every remaining name. It should also check that GetManifoldName gives the same result as the name CreateManifold assigns.